After the synchronized resource agenda is left, for example when the user goes back to the login screen, its view model still listens for planned-calendar updates. It stays subscribed to the shared calendar manager's list update and to the planned-calendar storage's counter update, so it stays reachable and keeps reacting to calendar changes for a screen that is gone. Leaving the agenda should stop those calendar updates from reaching it. The test for the synchronized agenda should also check this, so the leak cannot come back unnoticed.

The constructor of SynchronizedResourceAgendaViewModel subscribes OnPlannedCalendarListUpdate to MLApplication.MLInstance.CalendarManager.PlannedCalendarListUpdate. It also subscribes OnPlannedCalendarCounterUpdate to PlannedCalendarStorage.Instance.PlannedCalendarCounterUpdate. Nothing ever unsubscribes them, and a comment there already admits this. Both sources are shared singletons, so a left agenda stays reachable and keeps receiving updates. The fix is a Dispose(bool) override that calls the base and then removes both handlers. It should guard on MLInstance and its CalendarManager being non-null, because during shutdown or logout these may already be gone. I'm relying on the base class disposing the view model when the screen is left, and that path probably still needs a check. A similar task view model subscribed to StorageEventNotification needs the same treatment.

The test SynchronizedAgendaShowsTheStoredCalendar should end by leaving the agenda with AtLoginScreen. It should then show that the view model is no longer among the handlers of either event. Both events are weak events kept in non-public fields named PlannedCalendarListUpdateEvt and PlannedCalendarCounterUpdateEvt, and there is no public way to list their handlers. So a small reflection helper reads the _delegates collection of the weak event and compares each entry's InstanceReference target with the view model. A weak reference that has died gives null and does not match, which is correct.

The expected facts get one more entry, "left: still updated False". It is true only if either event still holds the model. The comment above the test also needs a sentence saying that a left agenda takes no more calendar updates. The reflection depends on those private field names, so a rename in the weak event type will break this test loudly rather than silently.